AS_ApplyUpdates and EjecutarSQL currently treat a timeout like a dropped connection: they log in again and send the same request a second time. A timeout does not mean the server did nothing. The delta or SQL statement may already have been applied, so a silent resend can apply an update twice. On a timeout, both calls should instead fail back to the COM caller with the same session-expired error that AS_DataRequest already gives. Separately, calling Set_Appserver again should not leave the previous channel open.

AS_ApplyUpdates and EjecutarSQL each catch CommunicationException and TimeoutException in separate branches, and both branches do the same thing. They call InicializaServer to log in again, then repeat the call on the new channel. That is sound for a CommunicationException, where the request probably never reached the service. A TimeoutException is different, because the server may have received the request and finished the work after the client stopped waiting. Resending a delta or an update statement can then write the data twice, and the COM caller has no way to know it happened.

I'll keep the retry for CommunicationException as it is. The TimeoutException branch will throw a COMException built from the exception's type name and Message instead. Message is probably the field holding the "El tiempo de inactividad ha sido superado" text, since the existing AS_DataRequest test expects that wording. I could instead check whether the server applied the work, or make these calls idempotent, but this code has no means of doing either. Failing loudly and letting the caller decide is the only honest choice. The doc comments on both methods need to say that a timeout is not retried, and why.

Set_Appserver currently replaces `com` without closing the channel it held before. The new test calls it once per scenario, so channels would pile up. I'll abort the old channel through IClientChannel when one exists. I'm choosing Abort over Close because after a timeout or restart the channel is probably faulted, and Close on a faulted channel throws.

The existing test that restarted the host and expected EjecutarSQL to retry now contradicts the new behaviour, so it shrinks to cover only AS_GetRecords. The new test pins three things. First, after a restart, AS_DataRequest, AS_ApplyUpdates and EjecutarSQL each raise a COMException containing the session-expired text, with each scenario starting from a fresh Set_Appserver and Login. Second, the host log records no AS_ApplyUpdates call. Third, it records no EjecutarSQL call either, which proves neither request was sent again. The test depends on the first call on the old channel timing out after a restart, which the test's comment says happens under Mono.